There is no way to tell whether an SD card's setup actually differs from a copy of it, for example after a clone has been edited. Comparing card objects only shows whether they are the same instance, not whether they hold the same content. A value-based comparison is wanted that covers the card's export options and, slot by slot, which scene and show each file plays. It should also be possible to fill a card's unset output folder from another card's options.

The card exposes `SetFile`, `Clone` and `SyncDevices`. Its state lives in `_outputDirPath`, the upload, colour-map and live-settings flags, and `_files`, where each file carries a `SceneAddr` and a `ShowIndex`. Nothing gathers that state into something comparable. I plan to add a read-only snapshot: a metadata record holding the four options, plus the slots as (scene, show) tuples, so that `==` answers whether two cards hold the same content. A record gives value equality for free, but an array member would still be compared by reference. So the content record needs its own `Equals` that uses `SequenceEqual` over the slots. Its hash uses only the metadata, which stays consistent because equal content always has equal metadata. Tuple equality on slots relies on `SceneKey` having value equality, and that still needs a look.

An empty output folder means "not set yet", so `FillOnly` takes the other card's folder only in that case and leaves the flags alone. If `_outputDirPath` can ever be null rather than "", it would not count as unset, which is worth checking. Tests should pin down a few cases. A clone compares equal to its source and hashes the same. Changing one slot's show or scene makes the cards unequal, and so does reordering the slots. `FillOnly` keeps a folder that is already set and fills one that is empty.